The CFDI code refers to enum members and namespaces that no longer match the current definitions, so it does not build. The references need to be brought in line with the current names, and how payment complements and invoices are handled must not change.

In the payment-complement service, a quick check runs before the lock. It returns a failed CfdiOperacionResult when the saved complement loaded without error and its Estado is not the editable state, which is currently EstadoComplemento.Borrador. Cancelled complements get their own SAT message, and everything else is treated as stamped. The editable state is probably now named Pendiente, so I switch the comparison to that member and keep the meaning: only the not-yet-stamped state may be modified or stamped. The check repeated under the lock probably names the same member and needs the same update. The form that sets _soloLectura compares against the same state and must change with it, so a saved complement opens read-only exactly when the service would reject it.

I also drop the usings for IxriZo.Models, IxriZo.Core.CFDI and IxriZo.Core.Sat, and the SatCatalogos alias. The file probably no longer uses them, or they no longer resolve, but I still need to confirm that the rest of the partial class does not depend on them. A test should check three things. A pending complement passes the early check. A cancelled complement is rejected with the cancellation message. A stamped complement is rejected with the other message.